A new window should start in the Basic sheet mode with its mode list showing Basic. Today the startup code forces this by hand, which makes the "nothing selected" path into the mode handler dead code. The handler itself should pick Basic whenever nothing is selected.

Right now the form's startup hard-codes ImportSheetMode to "Basic" and sets lstPortMode.SelectedIndex to 0. Only after that does it check whether the index is -1 before calling cboPortMode_SelectedIndexChanged. Since the index was just set, that check can never pass. The comment above it promises that the handler sets ImportSheetMode, but in practice the startup block does. The default also lives in two places, a literal "Basic" and the item at index 0, which could drift apart.

I'll drop the forced values from startup and have the handler select index 0 itself when nothing is selected. A fresh form then really goes through the handler, and ImportSheetMode comes from lstPortMode.Text afterwards. Selecting inside the handler probably re-enters it through the event, so the body may run twice. For a new window the table should be empty, so the new mode is kept and Reset All should not close the form. That still needs a check. A test should confirm that a new window shows Basic, that ImportSheetMode matches the list text, and that the form is not disposed.